Download requests built from a base URL plus a resource name end up with broken URLs whenever the resource contains characters like '&' or spaces: the resource is HTML-encoded, so '&' turns into "&amp;" and the server receives the wrong path or query. Resources should be properly URL-escaped. Separately, the constructor taking credentials without a local file name forwards its arguments in the wrong order.

The constructors that take a baseUrl and a resource build the final URL as baseUrl plus HttpUtility.HtmlEncode(resource). HTML encoding is the wrong escaping for a URL. It turns '&' into "&amp;" and leaves spaces and other reserved characters untouched, and the doc comment even records that behaviour. I will switch both places to Uri.EscapeDataString, so '&' becomes "%26", and update the summary to match. EscapeDataString also escapes '/', '?' and '='. That means a resource carrying path segments or a query string will have those delimiters escaped too. The resource should be treated as a single data segment, and that probably deserves a check against the call sites.

While I'm in this code I also need to fix the overload that accepts a url, proxy, callbacks, userData and credentials. It chains with null in the second position, where proxy belongs, so proxy and the three callbacks each land one slot off. The null belongs in the local-file-name slot, matching the parameter order of the localFileName overload that takes url, proxy, progressCallback, succeededCallback, failedCallback, localFileName and userData, with credentials following last. A test should check that a resource like "a&b c" produces "%26" and "%20" in the URL. It should also check that this overload keeps the supplied proxy and has no local file name.